Some physics-manager parameters have been renamed. The trigger flag on GetCurrentlyTouchingColliders is now includeTriggers, and the flag on CheckGroundedEvent is now forceGrounded. PlayerLadderBehaviour still passes the old named arguments, checkTriggers and force, so it no longer compiles against the physics manager. The ladder behaviour needs to build again and keep working exactly as it did, so that climbing, mounting and stepping off onto a platform are unaffected.

PlayerLadderBehaviour calls the physics manager in three places with named arguments. It queries touching ladder colliders with the trigger flag set to true, once while steering and once in the helper that runs after IsTouching confirms ladder contact. It also fires the grounded check with the force flag after snapping the rigidbody proxy onto a platform and disabling passthrough. C# binds named arguments by parameter name, so once the physics manager uses includeTriggers and forceGrounded, these calls fail to compile. The meaning of the parameters appears unchanged. The jump behaviours are being moved from propagate to ignoreExternalForce for ApplyInternalImpulse in the same sweep.

I only need to change the argument names and keep the values (true in every case). I could drop the names and pass the values by position. I'd rather keep them, because a bare true says nothing at the call site and would silently bind to the wrong parameter if the signature were ever reordered. Other callers of these two methods probably need the same rename, and I still need to check them. There is no logic change to test. The build itself is the check, plus a quick run-through of climbing a ladder and stepping off onto a platform to confirm the player lands grounded.